The component-export test can leave the component selection dialog open. When the load button does not pick an item (nothing selected in the list), the dialog stays modal until the test watchdog cancels it about ten seconds later. That makes the test slow and fragile. The test should always close the dialog and still check that the export form received the exported "Hero" sprite.

The test opens the main form and presses btnExportCompo_Click. A modal selection form `f` appears, holding the list `lst`. My handler queues an answer for FormCompoExport, then calls btnLoad_Click and returns. When an item is selected, the load probably opens the export dialog and `f` ends on its own. When `lst` has no selected key, btnLoad_Click probably does nothing, so `f` stays modal. The only way out is the watchdog, which sets Cancel on modal forms that have been open for more than ten seconds. I don't want the test to rely on that. So after the load I check `lst.IsSelectedKey()` and close `f` myself when nothing is selected. I prefer this to closing it every time because it leaves the normal path to the form itself, and I still need to confirm whether a second Close on an already-closing modal is harmless.

The `frmExport` local exists only for `Assert.NotNull(frmExport)`. `compo` is captured in the same callback, so I drop the local. If the export dialog never opens, the later `compo` checks still fail, though with a null dereference rather than a clear assert message. The test must still pin down the name "Hero", the SPRITE type, and the solid blue pixel at (0,0) of the down animation. It must also finish without any modal left for the watchdog.